The built-in report presets no longer match the current shape of report definitions and filters, so they fail to build. Several presets ask for a descending sort under an old option name. Some ask for a summary option that definitions no longer take. The "offers" preset filters on-offer sales with an old filter name. The presets need to express the same reports under the current shape: the same groupings, measures, periods, sort keys, descending order, charts, and "offers" still limited to sales on an offer. Users should see the same ready-made reports as before.

The preset list builds each ReportDefinition with named arguments. The sales-ranking presets and the margin, losses and byHour presets all pass Descending: true. The first sales preset, offers and byCashier also pass WithSummary: true. The offers preset filters with OnAnOffer: "yes". The filter record now names that filter Offer and documents it as "yes" or "no". The definition side has probably moved to a SortDesc parameter and dropped WithSummary, but I still need to check the definition record to confirm both. Because these calls pass the old names as named arguments, the old names no longer bind, and that is why this file stops compiling.

The smallest correct fix keeps the named-argument style. I rename Descending to SortDesc, rename OnAnOffer to Offer with the same "yes" value, and drop WithSummary. I don't want to switch to positional arguments. Named arguments are what let the compiler flag a rename like this one, and positional calls on a record this wide would hide ordering mistakes.

The one positional call is the slowMovers filter. It passes "last30", then thirteen nulls, then 30 and true. I check it against the new ReportFilters order: PeriodKey; From through Having, which is thirteen slots; then IdleDays and InStock. So 30 still lands on IdleDays and true on InStock. The byHour preset has SortDesc but no SortBy, and I leave that alone because I am not changing its sort behaviour here. Dropping WithSummary worries me a little. Three presets asked for a summary explicitly. I need to check how the report runner decides on totals now, whether it always adds them or takes them from somewhere else, so those presets don't quietly lose their totals row.

Other places that build definitions with the old names, such as saved-report deserialisation, the filter-bar mapping and the API binding, probably need the same renames, and I'll search for Descending, WithSummary and OnAnOffer. A test should build every preset and check four things. Each has its key and its NeedsCosts flag. Each one that had a descending sort still sorts descending. The offers filter carries Offer "yes". The slowMovers filter has IdleDays 30 and InStock true with PeriodKey "last30".